The UI test suites each carry their own copy of a small helper that finds a single named control under a form. They also have several separate ways of auto-answering modal dialogs: a private class in the screen tests, an IDisposable helper in the test environment, and a richer class in the task UI tests that also records message box text. These copies drift apart, and only some of them let a test check what a message box said. I want one shared way to find controls and one shared way to answer dialogs, available to every test file.

Right now ScreenTests defines its own static Find<T>, which does Controls.Find(name, true).Single(). The backtest tests have an identical copy, and the watcher tests have the same logic as a private instance method. The task UI helper has the same logic as an instance method. For dialogs, ScreenTests has a private MessageBoxAnswer that sets DialogResult on every modal form from a 100 ms timer and counts how many it answered. TestEnv.AnswerDialogs does the same but returns the bare timer. The task UI file has a Dialogs class that does the same thing and also records each box's text, reading Mono's private msgbox_text field and falling back to form.Text.

I'm keeping the Dialogs version because it does the most: a test that only needs a count can use Messages.Count, and others can assert on the text. I'll move it into the TestEnv file next to a public static Find<T>, and drop AnswerDialogs instead of keeping it as a second entry point. The reflection lookup returns null for forms that aren't Mono message boxes, such as a ShowDialog form, so those are recorded by title and still answered. A message box that stays open past a second tick would be counted twice. The old counter had the same behaviour, and the screen tests expect exactly one entry.

Each consumer gets a using static TelbeZa.Tests.TestEnv, and its private Find is deleted. The task UI instance Find stays but forwards to TestEnv.Find, since callers probably reach it through that helper. The watcher test switches from TestEnv.AnswerDialogs to Dialogs.Answer. In ScreenTests, the clear-records test and the blank-Weixin validation test should still check that exactly one box appeared. The existing assertions on records, grid rows and settings stay as they are.